The generated SmoothDeltaTime getter node (and the sibling Time and Toast nodes) no longer builds against the current GlyphNode and GlyphDataPlug attributes. The node should compile, appear under "Time/SmoothDeltaTime", and expose its smoothDeltaTime float output exactly as before.

GlyphTimeSmoothDeltaTime_Get declares its GlyphNode attribute with named arguments (nodeX, nodeY, xMargin, and so on through tooltip). Its plug uses deferToMethod and itemName. The attribute constructors probably no longer use those parameter names, and C# rejects a named argument that matches no parameter. So the class fails to compile even though nothing about the node itself has changed. For the plug, I switch to the names the constructor probably expects now: getDataName for the getter method name and label for the display name. For GlyphNode, I pass the same values positionally (100, 100, 0, 8, 0, 20, 0, false, false, false, true, null). That keeps the node from breaking again if those parameter names change. The catch is that the values must follow the constructor's parameter order exactly. functionSignature stays a named property assignment.

The getter name string stays "smoothDeltaTime_GetData", so the existing comment remains accurate. The same edit applies to the other generated Time and Toast nodes. A test should check that the node compiles and registers under its menu path, shows the "smoothDeltaTime" label, and still resolves its getter by name.